The GetDescription methods in the Google Docs ACL and document actions build their metadata XML with a TextBuilder method called bH. The name is unclear and tells a reader nothing. This file's method, which describes the "get all ACL entries" action, is one of them. I want these descriptions written with a plainly named append call, so a maintainer can see at a glance that the lines are only concatenating fragments. The output must not change: the same info element, the same inputs and outputs, and the same descriptions. Other actions depend on that metadata.

Today GetDescription creates a TextBuilder and calls bH once per fragment. The fragments are the opening mirorel:info tag, the shared pieces from GoogleServiceBase (NamespaceDeclarationXml, AuthTokenInputXml, EmailInputXml, PasswordInputXml, ProxyAndFirewallInputXml, ShareAuthTokenInputXml), the id input, and the aclid, updated, title, role, scope and type outputs. It then returns ToString. The logic is fine. The problem is that bH is an unreadable name for what is, in context, an append. The same pattern is repeated in the delete, update, add-ACL and create-document actions.

I'll switch every call to Append and keep the argument strings and their order exactly as they are. That keeps the change mechanical and easy to review. The obvious alternative is to rewrite the method around an XML writer or a single literal. That would change spacing or quoting, and it would tangle a naming cleanup with a behaviour change. Some output attributes here are unquoted (name=aclid), and I deliberately leave them as they are. Fixing them belongs in a separate change, because consumers may parse this text. What still needs a look is whether TextBuilder already exposes an Append with the same semantics as bH. The key question is whether bH adds a separator or newline that Append would not. If it does, the output would change, so I have to confirm they are equivalent, or add Append as a plain alias, before converting.

The same rename has to happen in the sibling action classes so the codebase stays consistent. Once no callers remain, bH can probably be retired. For testing, the most useful check is a snapshot comparison: the string GetDescription returns after the change should be byte-for-byte identical to what it returned before, for this action and for each sibling touched. A build is also needed to confirm there are no leftover bH calls that fail to compile.